The safe-mode tests only check one kind of broken configuration: settings with no ServiceUrl must make the service refuse to start. Other bad configurations should also stop it from starting with a non-zero exit code, and the coverage should show that. These are a LocalBinding with a port that is not a number, a profile Id with a disallowed character, and an identity provider whose metadata cannot be fetched. A valid profile must still start.

The existing test, SettingsWithoutServiceUrlStopTheStart, writes the settings, strips every line containing ServiceUrl from samlsettings.json, and asserts that Start returns false and that the process exit code is non-zero. I want one broader test, renamed BadSettingsStopTheStart, that runs several bad configurations against the same Service instance. I'll pull the two assertions into a small local function, Refused, so each case reads as a single line. Between cases I call WriteSettings again to get back to a clean file, then change exactly one thing. For the binding case I replace "127.0.0.1:{Port}" with a literal "port" in the LocalBinding value.

The profile cases need metadata that actually resolves. So I start an IdpServer on a free port and build the profile JSON, with TrustMetadata set, using a helper that takes only the Id. "a-1" should be refused and "a1" should start. That positive check matters: without it the refusals could pass just because the profile or IdP setup is broken, so I pass service.Output as the message to help diagnose. I still need to confirm that the validation really rejects a hyphen. Last, I dispose the IdP and check that Start is refused once metadata can't be fetched. This probably relies on Start stopping any previous process first, which I still need to check in Service. The test also needs a using for the IdP namespace.